When MoveTowardsAnimation is set to decelerate and accelaration is left at zero, the object never moves and an error about accelaration is logged, even though deceleration does not use that value. Decelerating moves should work with accelaration left zero.

At the moment, Start logs "Accelaration of … can't be 0" whenever accelaration is zero and useTime is off. The speed branch of Update also returns early on a zero accelaration, so a decelerating move never starts. The guard is meant to stop a division by accelaration, but only the accelerating mode does that division. The deceleration mode starts from startingSpeed and brings the speed down to minimumSpeed by deceleration. I could require every caller to fill in a dummy accelaration, but that just hides the bug. Instead I will add !useDeceleration to both checks and update the comment to match. While I am here, Delta in the time mode scales by curTime / time with no cap, so a frame after time has passed can carry the object beyond the target. Capping it with Mathf.Min(curTime, time) stops that.

The test builds an inactive object and sets moveTo, useDeceleration, startingSpeed 60 and deceleration 6, with accelaration left zero. It then activates the object, runs one frame and expects x to be 0.9 to four decimal places. That checks the object actually moves, and that the first step uses the decelerating speed.